Downloading a preplanned map area fails on platforms other than WinUI when a non-empty folder for it already exists, for example one left by an earlier download that stopped partway. Any old folder should be replaced on every platform, so the download can be retried.

Before writing the preplanned download into dataDirectoryPath, the code deletes any existing folder. On WinUI it already deletes recursively. Every other platform calls System.IO.Directory.Delete(dataDirectoryPath) with no recursive flag. That call only succeeds on an empty folder. A partial folder left by a stopped download still holds a geodatabase file, so the delete throws and the outer catch reports an error. The user cannot download that area again until the folder is cleared by hand. The existing comment even describes this behaviour.

I'm keeping the structure as it is and passing true as the recursive argument in the non-WinUI branch. That way both branches remove old contents. I'll also rewrite the comment to say that stale or partial folders are removed recursively.

The test should create a p13 folder under the maps folder with a placeholder partial.geodatabase in it, run the Zone 1 download, and assert that the placeholder no longer exists.